The view models and tests reach the cache and query helpers only through explicit casts: factories to ICacheableFactory, services to BaseService. The casts are noisy and break quietly if the concrete types change. The helpers should be callable directly on ItemFactory.Instance, AliasFactory.Instance and the StoreEntityFramework services.

Right now PopulateAllEntity in the physical inventory import view model casts ItemFactory.Instance and AliasFactory.Instance to ICacheableFactory just to call ForceUpdateCached. The same pattern recurs elsewhere: the item view model's PopulateAllEntity, LatestTimeStamp in the PhysicalInventoryCountViewModel constructor, and casts of ReasonCodeService and ItemService to BaseService for FindBy and QueryBy in that view model and the tests. The cause is probably that the declared types of Instance and those service properties don't expose these members, so every caller downcasts. The fix belongs on the declared types, so ForceUpdateCached, LatestTimeStamp, FindBy and QueryBy are reachable without a cast. Wrapping the casts in helpers would only hide the problem.

Once that is in place, I drop the casts at every call site and remove the now-unused Services using directives. Other call sites in the project still need a check for the same casts. Behaviour should not change. A test should confirm that ForceUpdateCached still refreshes the item and alias caches and that QueryBy returns the same rows as before.